The test classes for the main game and its windows each carry their own private copies of the same helpers: starting MainGame with today's fortune already seen, waiting frames until a condition holds, and simulating mouse clicks and drags. The copies have already drifted; the two wait loops differ slightly and one has no default limit. Drags and clicks are hand-built from raw mouse states rather than matching how the example program drives input. I want one shared way to start the game, wait, and send input, so the suites behave alike and fixes land in one place.

Right now this windows test class defines a private Start that loads the "MainGame" level with "BonusNext" set to today's date, appends the caller's prefs, and waits 0.1 seconds. The main-game test class has a near-identical Start, whose comment also says it does not leave for Uranai. Both also define an Until that runs frames while time is under a limit. Here it loops on `t < limit && !done()` and needs an explicit limit. In the other class it checks done() at the top of the loop body and defaults the limit to 30. They give the same answer, but they are still two copies that can drift apart. This class also has a Drag helper: a pressed mouse at the start point, ten intermediate held positions that move only in y, then a release, with a frame after each.

The cause is simply that every test class grew its own helpers beside the shared Play helper, which already owns Level, Wait and Tap. The fix is to move the game start and the wait into Play. MainGame goes next to Level and Until next to it. I'll take this file's loop form, which stops as soon as done() holds, and give it the 30-second default from the other file. The helper file then needs `using System` for DateTime and Func. Every Start call here becomes Play.MainGame with the same prefs, including the IconAdMode case that builds its prefs array with Concat. The FeverAd wait keeps its explicit 40-second limit.

For input I could also lift Drag and Click into Play as they are. But the example program already has a text command interface, and sending "drag x y x y" or "click x y" through Example.Program.Command means the tests exercise the same input path a user of the example gets. So I'd add a Do helper that takes a FormattableString, formats it with the invariant culture, splits it on spaces and passes the words to the command. Invariant formatting matters because the main-game Click interpolates Vector3 floats. Under a comma-decimal culture, a plain interpolation would produce arguments the command could not parse. Taking FormattableString instead of string forces callers to use `$` literals, so that formatting always happens. That is why the drag calls here are written as `$"..."` even though nothing is interpolated.

The edge case I have to check is whether the example's drag command reproduces the old Drag closely enough. The ZukanEvoList test asserts exact positions afterwards: (320, 160, -1), then y of 299 after dragging toward 900, then (320, -97, -1) after dragging toward -600. Those numbers depend on press, move and release landing on separate frames, and maybe on how many intermediate moves there are. I still need to read how Program.Command implements drag and click, and whether it splits the x and y arguments as I assume. If its stepping differs, the clamped results of 299 and -97 may still hold, but the 160 one is more sensitive.

Beyond this file, the main-game tests lose their Start and Until and call Play.MainGame and Play.Until, and their Click becomes a one-line wrapper over Play.Do. The Today property and the UI and Main accessors in this class stay as they are. The Share test still reads date-based state through them.

No new test is needed. The existing suites are the check: they must still pass unchanged in their assertions. The drag bounds in the evolution list, the 40-second fever wait, the iterated ad-mode starts and the main-game touch and evolution waits should all pin down that the shared helpers behave the same as the local copies did.